In the group cash flow statement (form 061008260), the opening cash a user types for the current period (line 53) is overwritten by the prior-period closing balance. As a result, the current closing cash (54) mixes both columns. Each column should keep its own typed opening cash.

The recalculation sets 52 and 106 as each column's net increase, then computes 108 as 106 plus 107. It then copies 108 into 53, and 54 is computed as 52 plus 53. So whatever the user enters in 53 is lost. The current column's closing balance also ends up carrying the prior column's net increase and opening cash. The comment says this combining is deliberate, but a cash flow statement gives each column its own opening balance, so the copy is wrong. I will drop the copy into 53 and leave 108 and 54 computed as they are, and reword the comment so it no longer describes 40 copying into 53.

The test opens report 7197 for a November 2026 period and types three values: 500 into 53, 800 into 107, and 20 into 51 for the exchange-rate effect. It asserts that 53 still holds 500, that 54 is 520, and that 108 is 800. This pins that 53 survives recalculation and that 51 flows through 52 into 54. It also pins that the prior column stays separate. Other forms or tests that relied on the copy probably need a check.